When the function passed to the Newton solver has no root (for example x² + 1), the solve loop never exits, so the caller hangs forever. The solver should give up after a bounded number of iterations and report non-convergence as an error. Callers can then handle that failure instead of stalling.

The solve loop in the Newton class runs `while (!exitCondition)`. Each pass linearizes the function, reusing the Jacobian until `MaxNumberOfLinearApproximationReuse` is reached. `exitCondition` only becomes true once the step meets the convergence radii. If the function has no root, the iterate just wanders and that never happens. The loop already counts passes in `NumberOfIterations`, but nothing reads that count as a limit.

I'll add a settable `MaxNumberOfIterations` property and set it to 100000 in the constructor, next to the other defaults. At the top of the loop I'll throw `InvalidOperationException` once `NumberOfIterations` exceeds it. An exception fits better than quietly returning the last iterate, because a caller can't tell that result apart from a root. Since the check is strict, one iteration past the limit still runs.

A test should run `SoneNewton` on x²+1 from 1.0 under a timeout. It should assert that the call finishes and that it fails with `InvalidOperationException`.